Per-account close events are never raised: nothing watches a connection for closed positions. Each connection should have its session watched for closes from the moment it first connects, and that watching should carry over to the new session after a reconnect.

Right now the connect path stores each Manager in htConnection_Object under its Connection_Index, replacing the entry on reconnect. MAKE_EVT_CLOSE, the close-event poller, is never started for a connection, so close events for an index never fire. I mean to start it at connect time. Starting it on every connect would stack up pollers each time an index reconnects. So I keep a separate table, htConnection_Object_CloseEvt, and start a thread only when the index is not in it yet. On later connects I only swap the Manager stored there, and the running poller picks up the new session. I copy the index into a local before passing it to the lambda, so the thread captures a fixed value.

This needs using System.Threading. I still need to check that htConnection_Object_CloseEvt is declared and that MAKE_EVT_CLOSE reads the session from that table on every pass. Tests should check two things: a close on a subscribed account is reported, and reconnecting an index neither duplicates nor loses events. The poller's window opens at its first pass, so tests may need to trade again until the event is reported.